The database fix routine that checks and repairs incorrect textblock usages across projects does not stop when one of its repair steps fails. When a step fails, the transaction is rolled back and disposed and an error code is recorded, but the routine carries on with the next checks against a dead transaction. It can even mark projects as fixed. The report collection repair also misses collections whose faulty textblock is only on the root item. A failed repair should end the routine and report failure. Projects should never be flagged fixed when errors occurred, and filters should not be left disabled.

Right now each repair block in CheckAndTryFix_IncorrectTextblockUsages catches its exception, calls lTransaction.Rollback() and lTransaction.Dispose(), and adds an error code such as ErrorCodes.TexBl0001 or TexBl0008 to aStatus. Execution then falls through to the next check, which still runs queries and saves inside a transaction that no longer exists. The final step that sets the fixed flag on every project in lProjects only looks at SetFixedFlag. So a run that rolled everything back can still try to mark projects as fixed. The outer catch around the commit also rolls back and then keeps going.

The simplest correct behaviour is to return false right after each rollback, dispose and status add. Once the transaction has been rolled back, there is nothing safe left to do in this method. I could instead try to continue with a fresh transaction per block. That would change the all-or-nothing semantics the single lTransaction clearly intends, so I won't do that. I also add return false to the commit failure catch, so callers see failure consistently.

The second group of checks runs after aContext.DisableAllFilters(), so it can see soft-deleted templates. Returning early from those catches would skip the trailing aContext.EnableAllFilters() and leave the context with filters off for whoever uses it next. In those catch blocks I call EnableAllFilters before returning. A try/finally around the whole filtered section would be tidier. But it would interleave with the existing per-block catches and the transaction handling, so I keep the change local and explicit.

As a second guard, I make the fixed-flag step require !aStatus.Any() as well as SetFixedFlag. With the early returns in place, this mostly matters if aStatus already held entries from the caller, or if some path adds a status without returning. Flagging a project fixed while errors are recorded would hide the problem on later runs. One edge case: a caller that passes in a non-empty aStatus will now never get the fixed flag set. That seems the right conservative choice, but callers probably need a look.

Separately, the report collection repair has a mismatch. The detecting condition checks both ReportItemTextblockForItemsThatAreNotRoot and ReportItemTextblockForRoot against lProjectId. The query that loads lReportCollections filters only on the not-root textblock. A collection whose only faulty textblock is the root one passes detection but is never loaded. The while loop guarding the fix then has nothing to act on. I widen the Where to OR the root condition as well. The in-memory loop already null-checks both navigations. Inside the LINQ-to-entities query, a null navigation compares as null, so the filter is fine as written.

Tests should pin down several things. A forced exception in any repair block must make the method return false with the matching error code. No later block may run after that failure. The fixed flag must stay unset on projects after a failure. Filters must be re-enabled after a failure in the deleted-template section. And a report collection whose only foreign-project textblock is ReportItemTextblockForRoot must be loaded and repaired.